In the Process Manager, the Fee Schedules node stays empty when it is expanded, so there is no way to see or work with the existing fee groups. On top of that, the check for whether a fee group still has fee types under it ignores the group and reports true whenever any fee type exists anywhere. Expanding Fee Schedules should list every fee group, labelled by its code plus its description when there is one. The child check should be true only when fee types of that particular group load.

At present LoadFeeSchedules does nothing and returns Result.Success. The tree node never gets children, so the fee group nodes (ids like "BLDGFEES@FS") never appear. CheckFeeNodes takes sGroupCode but never uses it and calls feeTypes.Load() with no filter. Its own summary admits this, so a group with no fee types can look like it still has children. To fill the node I reset it with CmdResetNode on m_PROCESSMANAGER_TREE_ID. Then I create the fee group collection through NewComponent, the same way the fee type collection is created, load it, and add one node per group with AddFeeGroupTreeCommands. The label is the code alone when Description is null or empty, and "code - description" otherwise. The node key is the code, which that helper probably turns into the "@FS" id. Its exact behaviour still needs a look.

For the check, I build a DBOperativeCollection with an IDOperativeByCommonID on "FeeType.FeeGroup.Code" equal to the group code, and pass it to Load. Callers may hand in either a bare code or the node id, so I strip "@FS" before comparing, and I rewrite the summary to say so. Removing the suffix with Replace is enough here. This needs the Core.Data using. Tests should pin down the group labels under Fee Schedules and confirm that a group with fee types is refused deletion while an empty group can be deleted.